Quantizing a volume gives wrong results. Input intensities are not mapped onto the 0–255 range as intended. Per-slice mode uses the minimum and maximum of the whole volume instead of each slice's own values. Voxels at the very top of the range fall into no quantization level. Separately, the rectangle that collects the image region covered by the phantom can shrink on its right side when a point further left is added. The goal is for each slice (or the whole volume) to be stretched from its min–max onto 0–255 and for every voxel to land in a level. The collected region must always contain every point added to it.

The quantization routine builds `ptrInicialInterpolacao` and `ptrFinalInterpolacao` and passes them with each voxel value to `CMatematica.InterpolacaoLinear`. Right now the points are (0, min) and (255, max). If the helper treats X as the input axis and Y as the output, which fits how it is called with the voxel value first, then this maps the range 0–255 onto min–max, the reverse of what is needed. Swapping the coordinates to (min, 0) and (max, 255) stretches the input range onto the display range that the `niveisQuantizacao` table covers. I want to confirm the helper's argument order before relying on it. I make the swap both at the initial setup and in the per-slice branch.

In the per-slice branch the comment says the minimum and maximum are taken again for each slice, but the code calls `PtiMinMax()` with no argument. That probably returns the global extremes, so per-slice mode behaves like global mode. It also means the "uniform slice" check compares global values and almost never applies. Passing the current slice index `fat` gives the intended per-slice range. I still need to check that an overload taking a slice index exists and returns the same kind of point.

The level search tests `intVoxel >= niveisQuantizacao[niv] && intVoxel < niveisQuantizacao[niv + 1]`. The table runs from 0 up to `intNumNiveisQuantizacao * 255 / intNumNiveisQuantizacao`, which is 255. A voxel that interpolates exactly to the maximum, which every slice's brightest voxel will once the mapping is right, is never less than the last upper bound, so it matches no level. I make the last level closed on the right by also accepting the match when `niv == intNumNiveisQuantizacao - 1`. This is narrower than widening the table or clamping values, and it keeps the existing handling of the extremes below the match, which checks `niv != 0 && niv < intNumNiveisQuantizacao - 1`, working as it does now. The same loop appears in both the per-slice and the global paths, so both get the fix.

The bounding rectangle problem is in the loop that gathers `rtgn`. It lowers `rtgn.X` first and then sets the width to the larger of the old width and `colImagemInicial + 1 - rtgn.X`. When X moves left, the old width is measured from the new origin, so the old right edge is lost. For example, a rectangle from 5 with width 3 reaches 8. Adding column 2 gives X = 2 and width max(3, 1) = 3, so the right edge drops to 5. The fix is to capture the right edge before moving X, as the larger of `rtgn.Right` and `colImagemInicial + 1`, and then set the width from it. An empty rectangle (width 0) has no real right edge, so in that case the right edge is just `colImagemInicial + 1`. This relies on width 0 meaning "nothing collected yet", which I should check against how `rtgn` is initialised.

For the edge cases, a uniform slice still skips quantization because min equals max. That check now looks at per-slice values, so it matters. A voxel equal to the slice minimum maps to 0 and lands in level 0. Rounding in the cast to int could put a value just below a boundary, but the lower bound of level 0 is 0, so nothing falls below it.

Tests should cover a small volume whose slices have different ranges, checking that per-slice mode normalises each slice independently. They should check that the maximum voxel is assigned to the top level and that a uniform slice is copied unchanged. For the rectangle, adding points in right-to-left order should give the same bounds as adding them left to right.